Indexer declarations and plain property declarations can't be handled uniformly by code that only needs to know a property's written name. Consumers must special-case each kind. I want both kinds treated as the same sort of property declaration so shared logic works across them.

Right now IndexerDeclaration derives from DisplayNodeBase and implements IAccessorInfo. The parser's PropertyDeclaration derives from FieldNode and also implements IAccessorInfo. IndexerDeclaration exposes the indexed flag and parameter count through oddly named members such as ᇂ and 䈟, which its doc comments describe as IsIndexed and ParameterCount. Neither class shares a contract for the property name as written, which is what accessors are named after. So any code that wants that name has to know the concrete type.

I'll have both classes implement the interface a.PropertyDeclaration. I'm not giving them a common base class, because their bases differ and both classes are sealed. For the indexer, I'll add a Code property returning the existing m_name QualifiedName. PropertyDeclaration presumably needs a matching member, and whatever consumes a.PropertyDeclaration needs checking. A test should confirm that an indexer's Code equals the name it was parsed with, and that both types are accepted wherever a.PropertyDeclaration is expected.